The cast-to-big-screen test drives the status bar by calling handler methods such as OnOpenCastToBigScreenSubMenuClick and OnCastToScreenBtnClick directly. It never exercises the buttons a user actually presses. It should press the real share button and the screen-0 cast button, so that wiring or visibility regressions get caught.

Right now the test opens the cast submenu by calling StatusBarView.OnOpenCastToBigScreenSubMenuClick. It then finds the PDSCastScreenBtn with ScreenIndex 0 and calls OnCastToScreenBtnClick on it. That path skips the button components entirely. If the handler is unhooked from the button, or the button is inactive, the test still passes, even though a user in VR could not cast. The other media and window tests are moving to the same approach, so this one should follow for consistency.

For the submenu I'll reuse Login.SignInTests.Press on the "shareBtn" child of StatusBarView, since that helper already works for named buttons elsewhere. For the screen button there is no named path, so I'll take its InteractButton component and call OnPressDown with Hand.RIGHT and a null second argument. That probably mirrors what a controller press does. The existing assertions stay as they are: the cast event from "ann" for screen 0, and IsBigScreenSharing(0).